Each sample test class in the test project builds its own scaffolding. Each repeats the same show-the-form, find-the-control, grab-the-document steps. Each also has its own private reflection helper for reading a form's fields. These copies have already drifted: one casts and takes any object, another takes only Form1 and ignores public fields. Some tests also catch thread exceptions by hand. The BillBoard tests should use the same shared set-up as the other sample tests. That keeps the tests short and lets any fix to the scaffolding apply everywhere at once. The assertions themselves must not change.

The BillBoard tests each start by creating a Form1 in a using block and calling Show so that Load runs and builds the board and the two floor areas. Each then finds the single norvoTiaCtrl among the form's controls and takes its Document. For private fields such as ddrawer, selectedMesh and simTag the class has its own static Member(Form1, string). It reads the field by reflection with public and non-public instance flags and returns an object, which every caller casts.

The same pattern sits in the Animation and Transformation tests, each with a slightly different Member. The Animation one takes any object and uses the owner's runtime type. The Transformation one is generic but bound to Form1 and non-public only. There is now a shared internal static ControlHost class in the test project. Its WithForm<TForm> shows the form, finds the single control and passes form, control and document to a body. Its generic Member<T>(object, string) covers public and non-public instance fields. The other sample test classes are moving onto it, so BillBoardTests should follow.

For BillBoardTests I add a using static for ControlHost and delete the local Member. I wrap each test body in WithForm<Form1>((form, control, doc) => { ... }), so the closing brace of the using becomes the end of a lambda call. I drop the now-redundant Show, OfType and Document lines. The four casts of Member become Member<DialogDrawer>, Member<sdPolyface> and Member<SimulateTag>. The comment about Load building the board moves above the WithForm call, since the Show it described is gone. The norvoTia.Main and norvoTia.Professional usings were there only for norvoTiaCtrl and sdDrawArea by name, which now arrive through the lambda parameters, so they can go. I keep System.Reflection because the test still calls SelectDir via GetMethod. The other usings stay as they are.

Behaviour should be identical. WithForm still disposes the form, since it uses a using block around the body. Show still runs before the body sees the control. Single still throws if the form holds no control or more than one. One difference: the shared Member reads the field through owner.GetType() rather than typeof(Form1). For a Form1 instance that is the same type, so ddrawer and the rest resolve as before. A misspelled field name still ends in a NullReferenceException when GetValue is called on the null that GetField returns, as it does today. The wrong type argument now gives an InvalidCastException inside Member instead of at the call site. That is fine for tests.

An alternative is a base class for the test fixtures. But WithForm is generic over the form type, and the Animation tests also nest CatchingThreadExceptions around it. Composable static helpers fit that better than inheritance. Lambdas also keep the scoped disposal that the using blocks gave, without each test repeating it.

No new test is needed. The check is that both BillBoard tests, the floor-area pick with the board drop and the board pick against the lift and escalator frames, still pass unchanged against the shared set-up. Beyond these two, the rest of the file's tests still need a look to see whether any of them also shows Form1 by hand and should move onto WithForm the same way.